The award popup gets confused when a second award arrives while one is already on screen. After the hide delay, the wrong award is marked and dropped from the queue. The one actually shown stays queued, and the new one is never displayed. An unknown award id can also land in the queue and break the popup. Destroyed handlers keep listening for award events. Each award should be shown once and then retired, and a destroyed handler should stop receiving events.

Today the display code picks the last entry of m_AwardQueue to show. The hide coroutine waits WaitBeforeHide, then reads the last entry again, and finally calls RemoveAt on the last index. The existing comment admits the flaw: if HandleAwardEvent appends an award during the wait, that newer award is the one finished and removed, while the shown award stays queued. I will remember the award being shown in a field, m_shown, when it is picked. The hide coroutine will then use m_shown.Id and remove exactly that object with Remove. This keeps the intended last-in-first-out display order and needs no change to how the queue is built. Remove takes the first matching reference, so if the same award is queued twice, one copy goes, which is fine. HandleAwardEvent also appends whatever FindAwardById returns, including null, and a null entry would fail on .Id later, so I only enqueue non-null awards.

Separately, the unsubscribe lives in a method called Destroy. Unity never calls a method by that name, so the listener is never removed. Renaming it to OnDestroy fixes that, and the same rename applies to AudioOnTrigger's level-event listener. I still need to check whether other handlers use the same pattern. A test should queue a second award during the hide wait and confirm that the first is retired and the second still shows. It should also check that an unknown id leaves the queue untouched.